A search that has only negated criteria (values with a leading "^") does not give the right rows today. Such a search should return every row of the result dictionary except the ones the negations match. This should hold for fields of the result itself and for fields reached through a capacity-1 relation such as a document's organisation, whether or not a positive criterion is also given.

Negation is written as a "^" prefix on a criterion value. The cases that are already covered mix negations with positive criteria, so some ordinary condition always narrows the rows first. When every criterion is negated, the search engine probably has no positive condition to start from. The result then likely comes back empty or unfiltered instead of "all rows minus the excluded ones". The same gap probably appears across a relation: a negated ORG.NAME on an SRCH_DOC search has to exclude the documents of that organisation, not match the join the other way round. I still need to look at how the search builder combines negated conditions with the base set, and fix it there for both the own-table and the related-table case. I don't want to special-case the tests.

In SearchTests I pin three things against the srch_org/srch_doc example data. First, KIND ^Outgoing together with PAGES ^3 leaves 103, 104 and 105. Second, ORG.NAME ^beta alone leaves 101, 102 and 105. Third, adding the positive PAGES 1:10 to that gives the same 101, 102 and 105. Adding the positive criterion checks that it doesn't change how the negation across the relation behaves. I compare the keys after Order(), since the search gives no particular row order here. I also drop the old "J3:" tag from the class summary.